Since the SDK's core code was consolidated under the Nokia.Noa namespaces, the registration and captcha code no longer builds. The HTTP transfer types have moved into their own namespace, some type names are ambiguous between data namespaces, and the registration request data now expects a different set of arguments. The goal is for registration and captcha requests to compile and behave as before.

This registration class builds an OAuth 1.0 request for registration and for captcha. Today it holds that request in an OAuthRequest variable while constructing an OAuth10Request. It creates RegistrationRequestData from regData alone. The HTTP types it depends on, such as HttpResponseCompleteEventArgs, now live in Nokia.Noa.Sdk.HttpTransfer, which the file does not import. RegistrationResponse is probably visible in more than one imported namespace. I will import HttpTransfer and add aliases that pin HttpResponseCompleteEventArgs to HttpTransfer and RegistrationResponse to Data.SerializationClasses. Aliases are better than fully qualifying every use, and they match the approach in the sibling core files. I will declare the variables as OAuth10Request. That is probably needed because CreateRequest, or the members used after it, are no longer reachable through the base type, but I still need to check that.

The RegistrationRequestData constructor now takes a second argument. I pass null for it, on the assumption that null keeps the old single-argument behaviour. I need to check how null is handled in that constructor and in its serialization, so that no extra field is emitted or dereferenced. A test should build a registration request and a captcha request and assert that the serialized body and the OAuth signing match what they were before. The Dormevo partner code moves to the NoA-named types in the same effort.